A cube that drifts off an ice patch and comes back on ends up at the wrong speed once it settles, when it should end at half its original speed. Leaving a non-gap trigger such as the ice patch also upsets the cube's gap tracking.

Today, when a non-mini cube is iced, the code calls `StartCoroutine(this.iceDelay())`. The re-ice path first calls `StopCoroutine("iceDelay")`, but that string-based stop probably never cancels a coroutine started from an enumerator. So a stale delay keeps running and may change the cube's speed after it has been iced again. I'll start `iceDelay`, and likewise `bounceDelay`, by name so that the stop-by-name calls actually work. Separately, `OnTriggerExit` decrements `gapCount` on leaving any trigger. Walking off the ice patch therefore probably drives the count below zero, which could bring the shadow back early over a real gap. I'll decrement only when the trigger left is tagged "gap".

The ice test should pin this down. It saves the cube's starting speed and lets it be iced. It then lifts the cube 50 units so it leaves the patch for two frames and puts it back in place. After a long wait it asserts the speed is exactly half the saved value. That covers both the restart of the delay and the exit from a non-gap trigger.